Transaction ids generated in DALMELIO.Security.Telphone use a 12-hour clock with no AM/PM marker, so an id made at 09:00 and one made at 21:00 on the same day share the same time digits. They should carry the 24-hour time.

The small helpers there that write a string to a file and read a file back as text also leave the file open if writing or reading throws. The handle then stays held until collection, which can block later access to that path. Please make sure these files are always released.

The id builder formats DateTime.Now with "yyyyMMddhhmmss" and prefixes "1004", then appends the unpadded millisecond. "hh" is the 12-hour hour, so 14:05:09 becomes "020509" and the afternoon is indistinguishable from the early morning. Switching to "HH" gives the 24-hour hour and keeps the string the same length, so anything that slices or length-checks these ids is unaffected by this part. The example in the comment has to be updated to match: 14:05:09.007 now gives "1004" + "20240101140509" + "7".

The write helper creates a FileStream with FileMode.Create, writes the UTF-8 bytes, flushes, and closes. The read helper opens with FileMode.Open, sizes a buffer from Length, reads, decodes, and closes. In both, Close and Dispose are only reached on the success path. If anything throws in between, control goes to the catch block and the stream is never disposed. That is the same kind of leak being fixed across the encrypt/decrypt routines in the sibling namespaces, where the input stream is now closed if opening the output fails, and where temp files from verification are now deleted in a finally.

Wrapping each stream in a using block is the direct fix. It disposes on both the normal return and the exception path, and the return inside the block still works. I can leave the existing Close and Dispose calls in place because disposing a FileStream twice is harmless. That keeps the change small and avoids touching the flow or the catch handling. I'll drop the "stream is not closed" note from the write helper's comment, since it stops being true, and keep the note that FileMode.Create overwrites.

A test should build an id at a fixed afternoon time and check that the hour digits are "14" rather than "02". For the file helpers, it should write a file, read it back, and then open the same path exclusively or delete it to show no handle is left behind. If a failure path can be provoked, the test should check the same thing afterwards.